The DataGridView header-click checks in the directory-sync mapping grid compare the row index against ReturnError. That constant's name suggests an error code, not a header row. Readers have to be told in a comment that the comparison means "header row". The checks should say plainly that header clicks are excluded, without the indirection.

IsANonHeaderImageCell and IsANonHeaderCheckBoxCell test whether the clicked column is an image or checkbox column and whether cellEvent.RowIndex differs from ReturnError. The comment in dataGridViewMappings_CellContentClick admits this works only because ReturnError happens to equal -1, the value DataGridView uses for header clicks. The comparison depends on a coincidence between an unrelated error constant and the grid's header convention. If someone changes ReturnError for its own purposes, header detection silently breaks, and a header click on the image column could try to remove row -1.

I'll compare against -1 directly in both helpers. I'll also trim the comment to just state that RowIndex is -1 for headers. I could introduce a dedicated HeaderRowIndex constant, but the literal is the documented DataGridView convention and the comment explains it, so a new name adds little. ReturnError probably has other uses elsewhere, so I'll leave it alone. Behaviour doesn't change as long as ReturnError is currently -1, which is worth checking. A test should confirm that header clicks on image or checkbox columns are ignored and that real rows are still handled.